This settings form no longer compiles against the reorganised namespaces. It refers to the printer chooser by an old namespace path and imports namespaces it does not use, including DirectX and Windows Media Player ones. The build must succeed and the printer button keep working.

Today btnPrinter_Click builds the printer chooser as Printing.GUI.frmSelectPrinter, passing resources and language, and seeds it from lblPrinter.Text. The form probably now sits directly under Printing, without the GUI level. That matches the other moves in this clean-up, where NavigationWindow goes from Fenvitra.TrueFalse to Fenvitra. So the old path no longer resolves. I only correct the qualifier. The constructor arguments and the way the result reaches lblPrinter stay the same.

The file also imports Fenvitra.Conversation, Microsoft.DirectX.AudioVideoPlayback and WMPLib. Nothing in this form seems to use them. Dropping them keeps the form from depending on the DirectX and media-player assemblies. I still need to confirm that no remaining code here relies on a type from those namespaces. I also need to check that every other caller of frmSelectPrinter uses the new path. The test is simple: the project builds, and pressing the printer button opens the chooser with the current printer filled in.